MoveFiles and MoveErrorFiles in Filemanager take a file's name by cutting the path after its last backslash. When a path is built with forward slashes, or mixes separators, the wrong name comes out. Files then get copied to broken destinations, the Thumbs.db exclusion no longer matches, and error files get wrong names. Both methods should take the real file name however the path is written, so moving and error handling work reliably.

Both methods use target(i).Substring(target(i).LastIndexOf("\") + 1) to get a file's name. If the path has no backslash, LastIndexOf returns -1, the start index becomes 0, and the whole path counts as the "name". In MoveFiles that full path is appended to dest + "\" for both the File.Exists check and the copy. In MoveErrorFiles the thumbs.db comparison fails, and the full path ends up inside the "--- FehlerhaftesKopiererDateiFormat ---" file name. The same breakage probably happens with mixed separators, for example a folder joined as "Stapelverarbeitung/ErrorFiles", when the last separator is a slash.

Path.GetFileName already handles the platform's separators, so I'll use it in all four places instead of writing my own split. I'm keeping the rest as it is: the dest + "\" join, the four-character extension comparison against rightString, the timestamp format, and the copy-then-delete order. Other methods in the class may use the same substring pattern, and I should check those separately.

Tests should cover these cases:
- MoveFiles moves every file into dest under its own name and empties the source.
- MoveErrorFiles leaves matching files and Thumbs.db in place.
- The error file is named exactly "--- FehlerhaftesKopiererDateiFormat ---", then the timestamp, then "---" and the original name.
- anzahlFehler goes up once for each file it tries to move.